The Yahoo data provider only talks to fixed, built-in Yahoo addresses for historical bars, realtime quotes, the connectivity check and symbol lookup. Nobody can point it at a mirror, a proxy or a test server, even though the provider's global settings exist to hold such options and are currently empty. Historical loading is also wrong: it accepts intraday requests and rejects daily ones, yet it downloads daily rows. The backfill loop can also stop early, or keep going, depending on where the bars came from. Both server addresses should be configurable and saved with the settings, and daily history should load correctly.

Right now the provider builds every URL from fixed hosts. The historical request writes a literal `table.csv` address. The realtime request formats a literal `d/quotes.csv` address. The connection wait loop calls `BeginConnect` against a fixed host on port 80, retrying every three seconds. The lookup download uses whatever its own default is. The global properties section that gets serialized opens and closes "Global Properties" with nothing inside it. A user who needs another endpoint has no way to set one.

I'll keep two addresses in the global properties object, one for historical data and one for quotes and lookup, and serialize both in the existing element. The historical URL is built from the first. The quotes URL and the lookup downloader's server come from the second. The connectivity check should probe the same server the quotes come from. So I parse the quotes address into a `Uri` before the loop and connect to its `Host` and `Port`. A plain http address without a port still resolves to 80, so that behaviour stays the same.

I also considered reusing one address for everything. But the historical and quotes endpoints live on different hosts by default, so two settings are needed. The lookup goes with quotes because it hits the same site. For this, the lookup downloader needs a settable server. I still need to check that it has one and uses it when building its request.

The loading condition has a real bug. It requires `TypeOfBarsToGet == BarType.TimeIntraday`, but the query asks for `g=d`, and the previous-bar-time helper already distinguishes intraday from daily. A comment even admits the mismatch. Daily is what the download actually returns, so the condition becomes traded-volume daily requests, and every other combination stays reported as unsupported.

The loop's stopping test is also suspect. It breaks when `_loaded_bars` is null or empty, but the cache path adds to `loading_results` without going through `_loaded_bars`. Probably a cache hit after an earlier download leaves a stale non-empty `_loaded_bars`, and a first-pass cache hit leaves it null. So the test doesn't reflect whether anything new arrived. The comment already states the intent: stop when nothing new came from the cache or the download. I'll record `loading_results.Count` at the top of each pass and break when it hasn't grown. That covers both sources evenly.

Alongside this, the enum members the provider uses need to match the names the framework expects: `Volume`, `Skipped`, `Exchange`, `Intraday`, `Daily` and `TradeVolume`. That affects the field bindings, the `GetBars` calls and the switch in the previous-bar helper. Probably the framework names changed, and that needs a check before building.

There are a few edge cases. A malformed quotes address makes the `Uri` constructor throw before the retry loop, so I should look at how `Run` handles that. A trailing slash in either setting produces a double slash in the path. An address with an explicit port has to be honoured both in the probe and in the URLs.

Tests should pin down several things: the two addresses survive a serialize round trip, and the defaults are used when nothing is saved; the historical and quotes URLs start with the configured addresses; the probe targets the configured host and port. A daily traded-volume request should load bars, while an intraday request is reported as unsupported. A backfill that gets bars only from the cache should keep going, and one that gets nothing new in a pass should end.